The context menu misbehaves in three ways. Opening it with no player controller attached can throw, because the View check reads the player's link and ready state without checking whether a player exists. After the menu is disposed, the player still holds its linked-channel and ready-state handlers, so it keeps calling back into a dead menu and keeps it alive. In the Grab submenu, clicking a per-asset item grabs for the whole selection, and the other items take the per-media route. These should be the other way round.

In the menu-opening logic, View is enabled when CanIViewLog passes for the first selected ID and m_PlayerControler reports IsLinkedToPGM and IsPlayerReady. When no player is set, that dereference throws instead of leaving View disabled. I'll add a null test on m_PlayerControler after CanIViewLog and before the two property reads. Short-circuiting then keeps the item disabled, and the nested edit check never runs. Clearing the menu up front is probably not needed, since a missing player simply means View stays off.

Dispose only nulls m_PlayerControler. Its comment says as much: the LinkedChannelChanged and PlayerReadyStateChanged handlers stay attached. The controller therefore keeps a reference to the menu and can raise events into an object that is already disposed. Inside the existing null guard, I'll unsubscribe both handlers, using the same delegate types the subscriptions presumably used, and only then clear the field. Where the subscriptions happen still needs a look, to confirm the handler methods match.

In the click handler, the branch is inverted. A name containing "AssetItem" marks the items the asset loop in RefreshMenu adds to the Grab submenu. Those are the ones that should take the per-media branch, and every other child item should call LoggingManager.GrabThumbnail with m_ListID. I'll negate the Contains test and rewrite the comment to match. Tests should cover: opening the menu with a null player leaves View disabled and throws nothing; after Dispose, raising either player event does not reach the menu; an AssetItem click takes the per-media path; and a non-asset Grab child calls GrabThumbnail for the whole list.